A periodic charge item cannot record which periodic charge run produced it. Today the PeriodicChargeItem entity knows only its transaction item. After a run it is hard to tell which charges a given run created, to audit a run, or to deal with a run that went wrong. Each periodic charge item should link to the run tracker record of the run that generated it, both as a nullable id and as a navigable reference. Existing items and items created outside a run have no tracker, so the link must be optional. Similar missing parent links on other entities are being filled in alongside this one.

PeriodicChargeItem is a LINQ to SQL entity in Zalronia.DataBase. It has an identity Id and a nullable TransactionItemId with an EntityRef<TransactionItem> and the TransactionItem association. Nothing on it points back to the PeriodicChargeRunTracker that drives a charge run, so an item cannot be traced to its run. The fix is a second foreign key built the same way as TransactionItem. That means a nullable int backing field _PeriodicChargeRunTrackerId, mapped as a column with DbType "Int" and UpdateCheck.Never, and an EntityRef<PeriodicChargeRunTracker> set to its default in the constructor.

I am copying the TransactionItem pattern rather than storing the raw id only, because callers want to navigate to the tracker and because the generated style keeps the id and the reference in step. The id setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. The reference setter writes value.Id into the id field, or resets it to null when it is cleared. Both setters raise the usual change notifications. The association is named PeriodicChargeRunTracker_PeriodicChargeItem, with ThisKey PeriodicChargeRunTrackerId, OtherKey Id and IsForeignKey true. The key is nullable because older rows and manually created items have no run. The id is int, unlike the long TransactionItemId, and that must match the tracker's Id type. That still needs checking against the PeriodicChargeRunTracker class and the table.

For now the association is one-directional. The tracker side probably needs an EntitySet of items, or the new property needs attach/detach logic. I need to check whether the other end declares that collection. If it does, the reference setter should also update it. The database needs a nullable int PeriodicChargeRunTrackerId column with a foreign key, plus the matching dbml entry. The same change is being made to RoundNote, VATRate, RunTrackerItem, SmartWasteProject and MailQue, where MailQue uses a BigInt key, so I will keep them consistent.

A test should cover the following. Assigning a tracker sets PeriodicChargeRunTrackerId to the tracker's Id. Assigning null clears it to null. Setting the id directly after the reference has been assigned throws the foreign-key exception. An item saved without a tracker persists with a null column and loads with a null reference.